The fireplace library is being renamed from Valbetra to Gfp, but the flame, heating and flue-fan interface still sits in the NorvaTro.Valbetra.Interfaces namespace and exposes its observable values as ValbetraProperty<T>. Its implementation, and the light/audio interface next to it, already use the Gfp names, so the two halves no longer line up and consumers see both names for one thing. Move this interface to NorvaTro.Gfp.Interfaces and expose every observable value as GfpProperty<T>. Member names, their value types and the request methods must stay as they are, so bindings and callers keep working.

Today this interface lives in NorvaTro.Valbetra.Interfaces and pulls in NorvaTro.Valbetra.Controllers for its enums and the property wrapper. It groups the electric-fireplace running values (RunningMode, StepValue, FanSpeed), the transducer and strip flags, the three fireplace-type flags for the 800, 1050 and 1300 widths, the active flue diagnosis values, and the sensor-test state. Each observable value is typed as ValbetraProperty<T>. Some members are plain values rather than wrappers: StepType, ActiveFlueAppState, ActiveFlueFanState, ActiveFlueMeasurePressure and the other measure readings. There are also the get/set methods that take a CustomMood.

The problem is the rename. The class that implements this interface, FireInterface, is being written in NorvaTro.Gfp.Interfaces, and its properties are declared as GfpProperty<T>. C# requires an implicit interface member to match the declared type exactly. If this file keeps ValbetraProperty<T>, FireInterface does not satisfy IFire, and the project does not build. The light/audio interface is moving the same way, so leaving this one behind would split the interface layer across two namespaces.

I could keep the old name alive as a using alias, or as a thin subclass marked obsolete. The alias only affects the file it is in, so it does nothing for consumers. The subclass would create a second type that is not the one FireInterface returns, which brings back the same mismatch. The clean option is to change the namespace and the imported controllers namespace, and to swap every ValbetraProperty<T> for GfpProperty<T> with the same type argument. Every member name stays as it is, including odd ones like RequestElektrischeHaardSettings. Anything that binds by property name therefore keeps working.

Several things should stay exactly as they are. The plain, unwrapped members keep their types. The summary saying the three fireplace-type flags are separate booleans and not mutually exclusive stays. The note that the sensor-test result comes back as an int while the running state is reported through IsActiveFlueSensorTestRunning stays. The System.ComponentModel import stays too. The enums this file uses (RunningMode, ActiveTransducer, MoodEditTransition, StepType, and the flue app and fan states) now have to resolve from NorvaTro.Gfp.Controllers. I still need to confirm they have actually moved there.

Beyond this file, the light/audio interface, the Gartavan Effect controller and FireInterface all change alongside it. The Effect controller still has a NorvaTro.Valbetra.Controllers import next to its new Gfp imports. I need to check whether that namespace still exists after the move, or whether the import is just left over. Anything else that references ValbetraProperty or the old Interfaces namespace, such as view models, tests or DI registrations, probably needs the same update, and a solution-wide search should find it.

The main test is that the code compiles. Beyond that, I want a check that FireInterface can be assigned to IFire. I also want a reflection check that no public member of a type in NorvaTro.Gfp.Interfaces has a type whose name starts with ValbetraProperty, so a stray old name cannot slip back in. Finally, a small test should set one wrapped value through the controller, for example FanSpeed or IsActiveFlueSensorTestRunning, and check that the change notification still arrives under the unchanged property name.